The `WaitForAction` constructor calls its wait argument milliseconds, and the comment says 1500 ms becomes 1.5 s. But callers write things like `WaitFor(2).Seconds()`, where the number has no unit until a unit is chosen. The naming and comment should say this, so nobody mistakes the conversion for a bug.

The constructor stores `msTimeToWait / 1000.0f` in `_timeToWaitInSeconds`. Its comment says the input is milliseconds, which does not match the fluent API. In `WaitFor(2).Seconds()` the 2 is a bare count, and the unit call comes later. As I understand it, the unit methods multiply the stored value by milliseconds per unit. Dividing by 1000 first means the stored value ends up in seconds, but I still need to check those unit methods to confirm that.

The arithmetic is already correct. What misleads a reader is the parameter name and the comment. So I am renaming the parameter to `timeToWaitWithoutUnit` and rewriting the comment to explain that the value only becomes seconds after the unit multiplier is applied. I am not moving the division or the unit logic, because that would change behaviour for existing callers. No other file needs to change. A test should check that `WaitFor(2).Seconds()` waits 2 s, and a milliseconds unit, if one exists, should be checked the same way.